Two bugs in the order-processing code. First, a package header row's adult and child quantities are raised incorrectly. They are compared against the member's total quantity instead of its own adult or child count, so a header can end up with a lower adult or child figure than one of its members, or have its value replaced needlessly. Second, when a Visa tender's details string has fewer than six segments, the card-masking step throws. The whole original detail text is then logged and returned with no masking at all. Headers should carry the true maximum counts, and short Visa details should simply be left as they are.

In the package-header loop, each member row pushes its quantities up onto the header found through dic_iLineId2iRowIndex. The iQty check is correct. The iQty_Adult and iQty_Child checks, though, compare the header's value against the member's iQty while assigning iQty_Adult or iQty_Child. So the header is overwritten whenever its adult count is below the member's total. That can lower it: if the header has 2 adults and the member has iQty 3 but only 1 adult, the header drops to 1. It can also skip a real increase when the member's total is no bigger than the header's value. The fix is to compare each field against its matching member value. This makes the three checks symmetric true maximums. I'm keeping the existing headers-first ordering and the Convert.ToInt16 reads, and I'm correcting the comment that currently describes the wrong comparison.

In the tender details loop, the masking condition reads aDetails[5] whenever i == 0 and the tender is Visa. When the split produces five or fewer segments, that throws IndexOutOfRange. Per the existing comment, the catch then logs and returns the original XML unmasked. I'm adding an aDetails.Length > 5 guard before the index, so short arrays skip masking and the loop carries on normally. I'm not moving the masking outside the loop; I'm keeping the change minimal. What the surrounding code does with fewer than six segments afterwards still needs a look, in case it also indexes by position.

Tests: a header with two members whose adult and child counts differ from their totals should end up with the per-field maximum. A Visa detail with fewer than six segments should go through without an exception and come out unchanged. A Visa detail with six or more segments should still have index 5 reduced to its last four characters.